When an upload lands in a temp file and is then moved onto the real target, the target file loses its attached data, such as locks and properties, when running under Mono. Overwriting an existing resource through upload should keep that data on every platform, as it already does on Windows.

Right now, once the upload finishes, if tempUploadName differs from the resolved actualFilePath, the code calls System.IO.File.Replace with no backup file and ignores metadata errors. On Windows that goes through ReplaceFile, which keeps the replaced file's NTFS streams. Under Mono, File.Replace is only a rename, so the target's inode and its extra streams, meaning locks and properties, get thrown away. I don't want to special-case the platform. Instead I'll copy the temp file over the target with overwrite set to true, then delete the temp file. The target file stays the same file, so whatever hangs off it survives.

There are a few trade-offs. It's no longer atomic, and copying large files takes extra I/O. If the copy succeeds but the delete fails, the temp file is left behind, and the existing Catch just logs the error at Debug level. I'll keep the log wording as it is. A test should upload over a file that already has a lock and properties, then check that both are still there, that the content was updated, and that the temp file is gone.